Transferring a model's related data to a new model id fails partway through. The method walks the source model's file reference, folder links, renderer recommendations, organizational tags, metadata and conversion log entries. Inside each walk it queries the context again and adds new rows. That second query runs while the first result set is still being read, and this probably raises an error from the data provider. The transfer should run to completion, with each section's copying rules unchanged, so that the new model ends up with its references.

Each transfer section has the same shape. It runs a foreach directly over a query on the context, such as context.ModelTags.Where(a => a.ModelId == modelId). Inside the loop it runs another query against the same context, for example looking up an existing row for newModelId with FirstOrDefault, and then probably adds a new entity. Because the outer query is enumerated lazily, its reader is still open when the inner query executes. Without multiple active result sets this probably fails with an "open DataReader" style error. Where the outer and inner queries hit the same set, rows added during iteration could also interfere with the enumeration.

The simplest fix is to load each source query fully before looping by calling ToArray() on it. Then the reader is closed before any nested query or add happens, and the loop walks a fixed snapshot of the source rows. I prefer this to turning on multiple active result sets in the connection string, which is a configuration change with wider effects. I also prefer it to reworking each section into a single query, which would touch the copying rules the comments describe. The source sets here are rows for a single model id, so holding them in memory is cheap.

The behavior inside each loop stays the same. The inner checks still query the context per iteration. So the "first row only" behavior for recommendations, tags and metadata, the single folder link, and the duplicate guard on ModelFile are all preserved. The snapshot only fixes which source rows are visited: anything added for newModelId during the loop is never picked up as a source row. Because all six sections share the pattern, I apply the change to every one of them, including the conversion log loop, which reads TpmOptionString and UserSuppliedOptions from the rows it reads.

A test should run the transfer for a model that has rows in every related set, with at least two rows in some of them. It should assert that no exception is thrown and that the new model gets exactly the rows the current rules call for. Calling the method a second time with the same newModelId should add no duplicate ModelFile.